The printed Tag Name page leaves out tags on timers, counters and shift registers. If a project tags I0000, T0000, C0002 and R0000, the printout should list all four, just as an input's tag is listed. It should also follow the print settings for timer and counter contact, preset and current value, and for shift registers. Today those tags are dropped from printed documentation.

The lookup that decides whether a symbol's tag is printed switches on the operand type. For timers and counters it branches on TimerContact, CounterContact, TimerCountValue, CounterCountValue and ShiftRelay. The inner switch on GlobalFunctions.GetTimerCounterType also uses these names. The operand types that symbols and GetTimerCounterType actually carry are probably Timer, Counter, TimerCurrent, CounterCurrent and ShiftRegister, which I still need to confirm. If so, no timer, counter or shift register symbol matches any case. retValue keeps whatever default it starts with, and the tag is skipped. The print setting names themselves are already right: TimerContact, TimerCurrent, CounterContact, CounterCurrent, ShiftRegister.

The fix is to switch on the enum members that are really produced. I will not add extra cases or a mapping layer. TimerPreset and CounterPreset already look like the right names, so they stay. I should check the enum for any other callers still using the old member names. For the test, I'll build a SymbolTable with I0000, T0000, C0002 and R0000 and run ListingTagNames in Printing mode with default PrintSettings. After the header line, the output should hold exactly those four device prefixes. That covers a timer contact, a counter contact and a shift register next to an input that already works.